A raw log written with output file name format 1 (config name, two spaces, then the timestamp, as in "GPS_GGA  2020-01-02 03.04.05Z.RAW.log") cannot be read back by extraction: its timestamp fails to parse because the file's suffix follows it. Every configured name format should be parsed back to the exact start time it was written with, so extraction keeps working whichever format is configured.

The test today only checks that GetOutputFilename produces the expected name for each format. Nothing checks that the matching raw file parser reads that name back. For the parser whose pattern is ConfigName, two whitespace characters, then DateTime, the DateTime group is ".+", so it runs to the end of the input. For the format 1 name it probably captures "2020-01-02 03.04.05Z.RAW.log", and the date parse then fails on the trailing ".RAW.log". I will end the DateTime group at its Z with a lazy ".+?Z", so the match stops before the suffix. I could strip known extensions before matching, but suffixes like "RAW" and "log" vary with the caller. The timestamp format already ends in Z, so anchoring on it is simpler. ConfigName stays greedy, so the split still happens at the last double space. The doc comment needs to say that DateTime stops at its Z.

The test becomes a round trip. It takes the format as an int so the same value feeds both the setting (as a string) and RawFileParserFactory.CreateRawFileParser. It asserts TryParse succeeds on a path under "/data/RAW DATA/" and that file.Timestamp equals the UTC start exactly. The directory name contains a space, which checks that parsing does not trip on the path. Covering formats 0, 2 and 3 as well catches the same kind of mismatch in the other parsers.